The alarm configuration panel calls its helper routines through two-letter names such as bx, bs, bt, bu, bw, ca, cc, cd, ce and cg. A reader cannot tell from a call site whether it saves an alarm, deletes one, fetches tag or node managers, imports a file or loads parameters. The doc comments and inline notes repeat these opaque names too. Give these routines names that say what they do, in every place they are called and mentioned, so the alarm editor can be read and maintained. Behaviour must stay exactly as it is.

Right now UpdateAlarm saves the panel's entries by calling bx with the filled alarm structure, the selected alarm number and the button code. That happens in both the eBit branch and the other branch. The row-enter handling gets its managers from this.bs() and this.bt(), and the parameters dialog is fed lstAlarmParams from cg(). Elsewhere in the panel, bw deletes alarms one by one before the local list is cleared, bu returns the alarm list, ca refreshes the config information, cc runs the import, and ce takes the language list. None of these names tells the reader anything. Even the doc comment on UpdateAlarm has to say "through bx", which explains nothing.

I am giving each method a name that describes its job. bx becomes editAlarmData, bw becomes deleteAlarmData, bs and bt become tagManagerInfo and nodeManagerInfo, bu becomes alarmDataInfo, ca becomes changeAlarmConfigInformation, cc becomes import, ce becomes languageList and cg becomes getAlarmParameters. cd, called with the chosen language after a switch, also needs a descriptive name. This is a pure rename. I am not wrapping the old names in new methods, because keeping both would leave two ways to call the same thing. Signatures, arguments and call order stay exactly as they are.

The methods are probably declared in a shared base or another part of the class, so those declarations have to be renamed in the same step as every caller across the panel's files. Otherwise the build breaks. Comments that name the old methods, such as the one on UpdateAlarm and the OUTSIDE-mode and import notes, need the new names as well. I still need to search for any reference by string or reflection, which the compiler would not catch. A check should confirm that the project builds, and that saving, deleting, importing, switching language and opening the parameters dialog act just as they did before.